The Level 1 trainer form breaks in a few places. If the words data file is missing, opening the words mode should report the missing file and keep the form open with an empty word list. Instead it can crash. Painting the drawing areas while that message box is up can also fail, because the form paints before it has finished loading. Separately, typing a letter into the letters box and pressing the pronounce button throws. That button should give the same "Please choose a letter instead of typing it" warning the Go buttons already give.

When loading finishes, the code picks the first example with `examplesCheckedListBox.SelectedIndex = 0` whenever `this.words.Count != 0`. If the words file is missing, `words` is probably left null, so that check itself throws. I'll guard it with a null check before the count. There is a second problem. Load creates `drawObj1` and `drawObj2` last, and the "Missing File" message box lets the form paint first. Both `pictureBox1_Paint` and `pictureBox2_Paint` then dereference a null draw object. An early return when the draw object is null is the simplest fix, and nothing needs drawing yet anyway. Moving the object creation earlier in Load is an option, but I'd still need to check what depends on the order there. The guard is local and low-risk. The missing-file test expects `words` to be an empty ArrayList after load, so the loader probably resets it somewhere else, and that needs a look.

In the pronounce handler, `lettersComboBox.SelectedItem.ToString()` throws when the user typed text instead of picking an item. The Go buttons already show a bilingual warning in that case. I'll show the same message with the same title, icon and RightAlign options, and return. That way the existing test counting "Please choose a letter instead of typing it" gets one more hit, taking it from 2 to 3.

While I'm in the drawing code, the method that recreates `g1` via `pictureBox1.CreateGraphics()` clears the old Graphics but never disposes it. I'll dispose it after clearing so repeated calls don't leak handles. Tests should pin down that a missing words file produces exactly one message containing "Missing File" and leaves the form visible with an empty words list. They should also pin down that pronounce with typed text adds the warning.